In the desktop connector interop code, the two methods that look up an ID and fall back to "unknown" keep that fallback in a local called `str_empty`. The name says the opposite of the value it holds and misleads readers. Rename it to describe what it is. Behaviour must stay exactly the same.

Two methods here begin by setting a local `str_empty` to "unknown". The first works out a ProjectId and, for an empty folder, uses the path's direct parent. The second returns "unknown" for items not on the server and checks `fileItem.IsOnServer` first. Each one does its work inside a try block whose catch does nothing, and each returns the local at the end. The string is never empty, so the name suggests an empty-string sentinel that does not exist. That could push a later caller to test for `string.Empty` by mistake. I'm choosing `unknownId` because it names both the value and its role as the fallback ID.

I'll change only the declaration and the final return in both methods. The literal "unknown" stays as it is, because callers probably compare against that text, so I'm not lifting it into a shared constant in this pass. The collaboration interop file gets the same kind of rename for its system-variable locals. No test is needed beyond the existing behaviour: an unresolvable path or an item that is not on the server should still yield "unknown".